Two everyday operations have no tests. The first is deleting a door right by ticking its check box, both on the group-two tab of the permission form and in the temporary-group form. The second is the statement form's tree view, where a visit opens to list every card issued on it, and reporting one card of such a visit as lost. Both depend on where in a grid cell the user clicks, so they can break without anyone noticing. They need tests that click the way a mouse does and check what ends up in the database.

The grids in these forms are SuperGridControls, and each one hosts a DataGridView as its first child control. The forms do not use ordinary cell selection. They read the mouse position inside the cell: a click a few pixels into the first column hits the check box or the tree button, and a click further in selects the row. Setting a cell value directly from a test would skip that logic. So I'll add a shared helper that calls the view's protected OnCellMouseClick with a given row, column and x offset, filling in the event arguments the same way a real left click would. An offset of 8 lands on the check box or the tree toggle, and 30 lands on the cell body.

The first test gives group 2 both 1号门 and 2号门 and gives the temporary group 5 1号门. It opens frmPermission and switches superTabControl1 to superTabItem2. It then ticks row 1 of superGridControl2, which is 2号门, and presses btnDelete2. Afterwards the grid must list only 1号门. That shows the ticked row was deleted, the unticked one stayed, and the delete acted on group 2. The test then opens frmTemporaryTeam, ticks its only row, presses btnDelete1, and expects GetPermission(5) to return null. Because group 5 holds only 1号门, the test does not check that the group-2 delete leaves a right of the same name in a different group.

The second test adds one visit and inserts a second card for it through SQL. Both cards share VisitTimesID 1 and VisitorID 1. In frmStatement it sets a date range covering January 2026, runs btnSearch, and opens the visit's tree button in sgRecord. The view should then show the visitor 张三, a 卡号 header row, and the two card numbers in that order. Trimming the values keeps padded database columns from causing false failures.

For the lost-card step, frmLostCard needs a frmMainUI as its desk, with frmMain as the MDI parent. It also asks for confirmation in a message box, which would block the test. I'll add a timer helper that looks through Application.OpenForms every 100 ms and closes any MessageBoxForm with Yes. The helper is disposed in a finally block so it cannot outlive the test. The test expands the visit, clicks a card row at offset 30, and presses btnLostCard. It then pins that LostCardBLL records exactly one lost card for visitor 1, with CardID 123456. I still need to check how rows are laid out in this grid after expanding, so that the row index I click really is the card the assertion names.

Opening these forms also loads NoPic.bmp from the application's base directory, and the test run starts from a copied data folder. The shared setup therefore has to copy that bitmap into the base directory as well as change the current directory. Without it, the forms would probably fail when they start, before any click is simulated.